The license key dialog works out its own trial-period message when it opens. That text can disagree with the status the main window already shows in Form1.Label2. The dialog should show the same status the main window shows, followed by the prompt to enter a license key. Users should never see two different accounts of their trial state.

Right now the Load handler of Formライセンスキー works out the status on its own from My.Settings.kaishiBI. It uses one day offset to decide whether the period is over and a different offset to count the remaining days, then builds one of two sentences. Form1 has its own status text in Label2, which RsChk writes, probably with different logic. The two can drift apart. Rather than repeat that logic here, or factor it out and call it from both places, I'll have the dialog read Form1.Label2.Text. Whatever RsChk decided is then what the user sees, with one owner of the wording. I'll add a comment saying where the text comes from.

The status and the prompt go on separate lines joined by vbCrLf, so the auto-sized Label1 becomes taller. I'll nudge TextBox1 down from y 50 to 52 so it doesn't crowd the label. I should still check that the buttons at y 84 clear it. One edge case: if Form1's default instance hasn't run RsChk, Label2 may be empty and the dialog shows only the prompt. A test should check that Label1 starts with Form1.Label2's text and ends with the prompt. For the tests, the 列 helper moves into the shared module with a column parameter, so both test classes can use it.